In the storage page, double-tapping an item in the bag should only open its detail dialog. Right now the first tap of the double tap already sends the deposit request, so the item moves into storage as well. Opening the details should leave the item in the bag.

In the package slot's button handler, a tapCount of 1 clones itemInfo and sends ReqInsertItemToStorage right away, and a tapCount of 2 opens extendItemShowCell's dialog. Every double tap passes through tapCount 1 first, so the deposit has already been sent before the dialog opens. My plan is to delay the single-tap deposit with UIManager.NewTask(500, …), keep the task in a field, and cancel it in the tapCount 2 branch before opening the dialog. I could try to undo the move on the server after it happens, but cancelling before the request is sent is simpler and avoids a round trip. The clone still has to be taken at tap time. A single tap now deposits only after the delay, and how NewTask and Cancel behave when the page is disabled probably needs a look.

In the test, I double-tap the first bag cell and wait until the itemShow dialog shows that cell's name. Then I run for one second, which is longer than the delay, and check that the storage count for that name has not changed. After closing the dialog, a single tap should still deposit the item.